The saving tests write seed data under a fixed "symmetria" node and read it back from there. Saves are expected to live under a per-game node, so the tests should seed and read data under whatever game the save system is configured for, not one hard-coded game.

In the test setup I build a dictionary of updates keyed as "/users/u1/symmetria/" plus each key from _values and push it with root.UpdateChildrenAsync. I then fetch the snapshot from users → u1 → "symmetria" and hand it to SaveCentral.Merge inside EngineDriver.Run. The game segment is baked in twice. If the save layer resolves its path through Octahedron.game, which it probably does given how these tests wire up Octahedron.reference and Octahedron.id, the tests only agree with it by coincidence. They will quietly read or write the wrong node as soon as the game name is anything other than "symmetria".

I'll build both the update paths and the Child() lookup from Octahedron.game so the seeding, the read-back and the production code all share one source of truth. I'd rather not add a test-local constant, because that just moves the duplication somewhere else. Octahedron.game has to be set before this setup runs, and that still needs a look. A test should confirm that values seeded under the configured game node come back through SaveCentral.Merge.